Typed input lines are sometimes lost or land on the wrong screen. This happens while a scene is still loading, and also in the moment just after a new scene appears. Input should wait until the game is ready: keep spacing lines half a second apart, hold them back during loading, and give each newly shown scene a brief pause before the next line is fed in.

Right now the loop dequeues a typed line whenever Time.frameCount % 30 == 0. That spaces lines out by frame count, but it ignores what the game is doing. If a line comes due during the "Loading" scene, or on the first frame after a scene change, it gets pressed or typed before the new scene's UI exists, so it is wasted or hits the wrong thing. Since the timing is tied to the absolute frame number, a line can fire one frame after a scene appears.

I'll swap the modulo for a countdown, wait. It starts at 30 and is reset to 30 after each line, which keeps the half-second spacing. When the loaded level name changes, it is reset to 60, giving a one-second grace period. Dequeuing is also skipped while scene equals "Loading". The countdown keeps dropping below zero during Loading, so the first line after Loading could otherwise fire right away. That is fine because any new scene resets wait to 60. The "quit" line is still handled as before. A test should check that nothing is consumed during Loading and that there is roughly a one-second gap after a scene appears.